The custom-node list on the parameters pages goes out of step with what is saved. A saved node that the opened camera lacks, or whose type has no editor, gets no row but stays in the node list. After that, editing a row changes the wrong node. Adding a node does not save it right away, and deleting one leaves it saved. Each row must always edit its own node. Only nodes that have a row should be kept. Adding or deleting a node should be saved at once, so settings match what the page shows.

The NodeInfos setter clears the list view and builds a row for each incoming entry from the live camera value. When no control can be made (the value can't be read, or the type has no editor), the entry is skipped. At the end, though, the setter assigns the whole incoming list to _nodeInfos. So _nodeInfos keeps entries that have no row, and a row's index no longer points at its entry. A test case shows it: with a missing node saved ahead of GevSCPSPacketSize, row 0 would edit the missing node. The fix is to start _nodeInfos empty and add each entry only when its control and item are added. Building the list up one entry at a time, instead of filtering afterwards, also means the list is already correct whenever ControlAdded raises NodesChanged during the loop.

The add and delete handlers have an ordering problem. Adding the control to listView.Controls raises NodesChanged. In the add handler that happens before the new NodeInfo is appended, so whatever listens (probably the code that saves CameraCustomProperties) gets the list without the new node. In the delete handler, Controls.RemoveAt runs before _nodeInfos.RemoveAt, so the listener still sees the deleted entry. I will append the entry first and then add the control and item together. For delete, I will remove the entry by item.Index first, then the control at that same index, then the item. The index is still valid at each step because the item goes last. I could instead raise NodesChanged by hand after each change, but the control events already do it, and putting the data in order first is the smaller change.

Edge cases: when the missing node is dropped from _nodeInfos, it also drops out of the saved properties once NodesChanged fires. That fits "only entries with a row are kept". Deleting several selected items in one pass needs each index read before that item is removed, and the order above keeps that true. I will also dispose the node-picker dialog right after reading SelectedNodeName, since it is shown modally and nothing else frees it.

Tests should pin down several things. After adding GevSCPSPacketSize, the saved value equals that name. After deleting it, the saved value is empty. With a nonexistent node saved ahead of GevSCPSPacketSize, opening the camera gives one row, and editing row 0 to 2000 leaves CameraCustomProperties as exactly "GevSCPSPacketSize=2000".